On Mono, the facility data entry form loses or mishandles values. The SIC/NAICS pickers, the KML and location-method pickers, the address lookup and the coordinate button fill text boxes from code. Several of those values, such as mailing address, contact and proximity fields, never reach the record unless the user later clicks into the box. The numeric check on ZIP, area code and phone boxes shows its error but does not keep focus on the bad entry. Values filled in by code should be saved. Typed input should be committed when the user leaves the box. Rejected numeric input should stay rejected.

Today a handful of bindings use DataSourceUpdateMode.OnPropertyChanged so that picker writes reach SourceFAC: FSIC, FNAICS, COORD_SYS, DATUM, UTMZONE, X_USERCOORD, Y_USERCOORD and LOC_METH. Every other binding uses the default, which pushes when the control validates. Under Mono a control only validates when it has had focus, so a value written by code into an unfocused box stays on screen and never reaches the row. That is probably why txtSIC_FEEREG, the mailing fields, txtMCONTACT and the proximity boxes lose what the pickers put in them. OnPropertyChanged also pushes on every keystroke while the user types. For coordinate and zone fields with formatting on, a half-typed value is probably parsed and pushed mid-edit.

The numeric check has a separate cause. NumericField_Validating is wired through a Handles clause, so it subscribes when the form is built, before the DataBind routines add the bindings. Mono's binding sets e.Cancel from the result of its own push in its own Validating handler. That handler runs after mine, so it overwrites my refusal. For TextBox1 and txtNumEmployees the order probably doesn't matter, since they don't appear to be bound to text columns here; that is worth a check. For txtFZIP, txtZIPEXT, txtAREAC, txtPHONE, txtMZIP and txtMZIPEXT, I'll drop them from the Handles list and use AddHandler at the end of FacLocationDataBind and FacContactDataBind. My handler then runs last and its e.Cancel holds. The doc comment should record why the order matters.

Extending OnPropertyChanged to every box a picker touches would spread the per-keystroke pushing. Instead I'll put the coordinate, SIC/NAICS and zone bindings back to OnValidation. I'll add one TextChanged handler covering every box a picker writes to. It skips the box when it is focused, because typing is left to validation. It also skips when there is no Text binding, when SourceFAC is empty, or when it is already inside its own write. Otherwise it keeps the current text and calls ReadValue to see what the row holds. If that differs, the text came from code, so it restores the text and calls WriteValue. When the BindingSource moves to another record, the text already matches the row, so nothing is written and the row is not dirtied.

ReadValue and the restore both change Text and fire TextChanged again. A WritingBack flag stops that recursion. A code write that equals the stored value does nothing, which is correct. DBNull fields read back as the empty null value on the formatted bindings, so an empty picker result on an empty record stays a no-op. A user picking from ComboBox4, ComboBox1 or ComboBox2 has focus, so the normal validation push applies. I still need to confirm that each picker's button or dialog really takes focus away from the target box. If it doesn't, the handler skips the write and it waits for validation.

The pickers' summary names SelectForm, fdeKMLGetLocation, GetAddressInfo and Button9. Each should be checked to confirm that every box it writes is in the TextChanged list. Any that write to other boxes, such as the converted NAD27 or WGS84 fields, need a look, because those are filled by SaveFACData rather than by pickers.

Tests should pin down five things. A picker-filled value in an unfocused box reaches the row without any focus change. Navigating between records leaves the row unmodified. Typing into txtXEast pushes only on leaving the box. Non-numeric text in txtMZIP keeps focus and leaves the row unchanged. A blank numeric box still validates.